The colony test covers viewers arriving, a ban that kills a pawn and brings a replacement, a resurrection, and a raid. It leaves two behaviours untested. When a viewer is banned, nothing checks that the dead pawn carries the mod's banned-from-Twitch mark. A "stranger in black" spawn request is not exercised at all, so nothing checks that the stranger arrives dressed for the part. Both should be checked in the same end-to-end flow, so that a regression in the mod's hediff or in the stranger's outfit shows up as a failed test.

The test already handles the ban. It ticks until frank is dead, then checks that the living-pawn count is unchanged, that a death letter names Frank, and that the replacement wears the same gear. It never looks at why frank died. The mod ships a HediffDef for this, WoR_BannedFromTwitch. I want an assertion that frank's hediffSet contains a hediff with that defName. For that to work, the host start has to load the mod's own Defs folder, not only the defs the test declares by hand. That loading is being added alongside this change, and it reads HediffDef label and lethalSeverity from the XML.

Next comes the raid. Today it is a single long inline Insert into pawn_requests with a JSON string. Adding a stranger_in_black request with another copy of that string would be noisy. I'd rather add a small Request(twitchId, spawnType) helper that builds the row and returns its id. It derives viewer_name and the pawn_config name from the twitch id. That renames the raider from "RaiderRay" to "V200000009", which is fine because only the twitch id is asserted on.

Both requests go in together, and the wait loop ticks until both reach "spawned". Then I keep the raider's hostility check and add one that the stranger, 200000008, wears Apparel_CowboyHat. The hat and the duster have to exist as apparel ThingDefs in the host setup, which is also changing. I assert only on the hat to keep the check narrow. Whether the stranger should also be checked for a duster or a faction I leave aside. The cowboy hat is the distinctive piece.

The waiting step matters. The two requests may spawn on different ticks, so the condition must require both statuses at once rather than returning on the first. The Status helper uses Single, so each id must match exactly one row, which it does because each comes straight from an Insert.